Dictionary lookups for kana suggestions miss entries when the spelling differs only in small versus full-size kana. The typed reading and the dictionary key often disagree in this way. Loading should treat such spellings as the same key, so suggestions show up whichever form is used.

The loader builds `Entries` in two places. The first path splits each line into three fields and uses `fields[0]` as the dictionary key. The second path reads `DictionaryWord.Key` straight from `fields[3]` and turns the fractional score in `fields[1]` into an integer `Cost`, scaled by 100000 and truncated. Neither path changes the kana, so a key stored with small kana and a query typed with full-size kana, or the reverse, land on different keys and the lookup misses.

I will run both key sources through a `NormalizeSmallKana` helper at load time. That way the three-field key and the four-field `Key` agree with each other. The helper probably needs to be written or checked. Query text must be normalized the same way, which still needs a look. Otherwise the stored keys would no longer match what users type. When two raw keys normalize to the same string, their entries merge into one `Entries` list, and that seems acceptable. A test should load two entries whose keys differ only in small versus full-size kana and check that both are found under the one normalized key. It should also check that `Cost` scaling is unchanged.